Query-view hierarchy nodes and query-view characteristic members do not behave the same depending on how they are referenced. Their narrowed accessors (getHierarchy, getNodeType, getParent, getNode, getPermaObject, retrievePermaObject, getAttributeMember, getCharacteristic, getSelector, getInfoObject) only take effect when the caller holds the concrete or query-view type. Through a base-class reference the base behaviour runs instead. For example, a node is meant to be its own perma object and its own node. Any reference type should reach the same implementation, and the query-view interfaces should keep returning their narrowed types.

Right now the node class declares each of these accessors as `public virtual` with a query-view return type: IQvHierarchy, IQueryViewInternal, IQvCharacteristicInternal, IQvNodeType, IQvInfoObject, IQvNode, IQvCharacteristicMember and IQvAttributeMember. The base class probably has methods with the same names that return the general selector types. Since the return type differs, these methods cannot override the base ones. They hide them and open a new virtual slot. A call through the base type binds to the base method, so the narrowed logic is skipped. For getNode, getPermaObject and retrievePermaObject, which return `this` here, I have to check whether the base gives back the same instance. If it does not, a caller holding the base type sees a different object than one holding IQvNode. The casting accessors are less exposed, but they still depend on which reference the caller happens to hold.

My fix is to turn each one into a real `override` with the base signature: INode, IInfoObjectMember, ICharacteristic, ISelectorBase, INodeType, IInfoObject, IHierarchy and IAttributeMember. The narrowed contracts that IQvNode, IQvCharacteristicMember and IQvInfoObjectMember require then go into explicit interface implementations. Each of those calls the override and casts to the query-view type, so the code has one implementation and two typed views of it. I could add `new` to make the hiding explicit, but that only silences the compiler and leaves the dispatch split in place. I could also use covariant return overrides, but I don't want to depend on that language feature here. Explicit implementations work on any language level and match the explicit ICharacteristicMember and IQvContext implementations the class already has.

Some of the existing explicit implementations forward to these methods and now get the wider type back. ICharacteristicMember.getPermaObject and retrievePermaObject need a cast to ICharacteristicMember. IQvCharacteristicMember.getCharacteristic needs a cast to IQvCharacteristic. IQvContext.getSelector needs a cast to IQueryView. Where the hierarchy or characteristic object is actually a query-view type these casts hold, but I should check that getSelectorBase really hands back something that implements IQueryView.

On edge cases: getParent on a root node returns null, and casting null to IQvNode stays null, so the explicit IQvNode.getParent returns null as before. The same holds for the plain, literal and exit members, where getNode always returns null. The getNodeType, getInfoObject and getAttributeMember overrides keep their current casts of the base result. If the base builds a non-query-view object they still throw InvalidCastException, just as they do today. I keep those casts as they are.

This can't be done in the node alone. The plain query-view characteristic member, the literal member and QvCharacteristicMembersExit declare the same hiding methods, so each gets the same override-plus-explicit-implementation treatment. The literal member's getSelector becomes an override returning ISelector with an explicit IQvContext.getSelector. Every base method I override has to be virtual, and I need to check that in the base classes. Other callers that relied on the narrowed return types from the concrete class will now get the wide type and may need casts or need to go through the query-view interface.

A test should take a node and call getPermaObject, retrievePermaObject and getNode through the concrete type, through the base class, through ICharacteristicMember and through IQvCharacteristicMember, and check that every call returns the same instance as the node. Another should check that getParent on a root returns null through both INode and IQvNode. For the member classes, a test should check that getNode returns null through every reference type and that getAttributeMember yields an IQvAttributeMember whether it is reached through the base class or through IQvCharacteristicMember.